NurseryChild still compares the user's rank category against Rank.Categories.Tutorial, an enum that other code is moving away from. The locked-facility message away from home, and the early return in the other check, should key off the rank category enum that MstRank itself defines.

Today, in two places, NurseryChild asks whether the user is away from home (!SceneContext.IsHome) and in the rank category Rank.Categories.Tutorial. The first place is the locked-facility message that names rank level 6 via global::Model.MstRank.FindByRankLevel(6). The second returns false early. Other files in this change move to master-data-side enums, for example Model.ItemStoreType.InBarn in place of StoringCategory.Barn. So the standalone Rank.Categories enum is probably on its way out, and the category should come from global::Model.MstRank.Categories. I use the fully qualified global:: form to match the FindByRankLevel call right below it and to avoid any clash with a local Model name.

The member I compare against is Under. I'm assuming it covers the same users as Tutorial, and I still need to check how Game.User.Rank.Category and IngameController.Instance.User.Rank.Category are typed, because the comparison has to compile against the new enum. Both call sites get the same change, since they apply one gate. A test should confirm that a below-threshold user away from home still sees the locked message and gets false from the second check, while home users and higher-ranked users do not.